When a page fails to load or the session has expired, the hidden Gecko browser windows that the tool opens are never closed, so they pile up in the background. After a failed load of the account page, the import button also stays disabled, and the user can't retry without restarting. Failed loads should clean up and leave the UI usable again.

The item-fetch method creates a hidden browser, bBrw, hands its GData to g_cBrwCtl, and navigates. If WaitBrowser fails, it returns false straight away. It does the same on the re-login path, where it shows the "ログインし直してください" message and navigates BrwRecycle to the item page. Neither path closes or disposes bBrw. The import handler behaves the same way when the account page fails to load, and it also returns while btnImport is still disabled. The existing comment there even describes that behaviour.

I'll close and dispose bBrw right before each early return, and on the import path I'll re-enable btnImport. I'm keeping this explicit, matching how the success path presumably cleans up (worth a look), rather than reworking everything into using/try-finally, so the change stays small. The grid still gets cleared only after a successful load, so old rows survive a failure. I'll update the comment to match. A test should force WaitBrowser to fail and then check that the browser is disposed, that btnImport.Enabled is true, and that the grid rows are untouched.